Firing a weapon makes no shot sound, which makes shooting feel flat. Each shot should play the weapon's shoot sound. Some weapons use one long, continuous sound instead of a short one per shot. For those, the sound should start once and keep playing until its set duration has passed, and rapid fire should not restart it. The tests should confirm both behaviours.

Right now the weapon's firing path spawns the shot effect and handles ammo and muzzle points, but nothing triggers a sound at fire time. I'm adding the audio step inside that path, just before the shot effect is instantiated. A short sound plays on every shot. A long sound plays only when its timer has run down to zero or below, and each play resets the timer to MaxTimerSound. I'm gating on the timer rather than on shootSound.isPlaying. A clip can end early or be stopped from outside, and tying the restart to the configured duration keeps it predictable. I still need to check that timerSound counts down somewhere, probably in Update. If it doesn't, a long sound would never replay after its first play.

Once shootSound is used, every test fixture that builds a weapon needs to assign one, or firing throws. That applies to this test setup and to the other fixture. In the damage test I set isLongSound with MaxTimerSound at 1. The first shot should be playing after one frame. I then stop the sound by hand, so the second shot about 0.7s later must leave it silent, because the timer hasn't expired yet.